The Oracle data-access helpers leak connections. When a non-query statement fails, its connection stays open and the error is only logged, so callers carry on as if the write worked. Readers returned to callers keep their connection open even after the reader is closed. The fill-based query helper never closes its connection. Under load this exhausts the connection pool. A failed write should reach the caller, and every helper should release its connection whether the call succeeds or fails.

Today each execute helper builds an OracleCommand on a fresh connection from GetConnection() and closes it only after ExecuteNonQuery returns. If the call throws, the catch block logs through LogWriter.WriteLog and swallows the exception, so the connection is never closed. The caller also has no signal that the statement failed. GetReader calls plain ExecuteReader, and its own comment admits that nothing closes the connection, even when the caller disposes the reader. The fill helper logs failures but never closes SelectCommand.Connection. Because the connection is already open when Fill runs, Fill leaves it open.

For the two non-query helpers I move Close into a finally block and rethrow with a bare throw, which keeps the stack trace. Logging stays in place. Both helpers get the same treatment so they behave alike. For GetReader I can't close in a finally, because the caller still has to read. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, which keeps the contract simple: close the reader and the connection goes with it. CommandBehavior needs System.Data in scope, which I still need to confirm in the usings. The fill helper gets a finally that closes the connection. I leave its log-and-swallow behaviour alone here.

Rethrowing changes what callers see, so every caller of these helpers needs a look to check it can handle an exception now. Tests should show that a failing statement throws and still leaves the connection closed. They should also show that closing a reader from GetReader closes its connection, and that the fill helper's connection is closed after both success and failure.